Two spots in CarAIController are harder to read than they need to be. In Start, the selected-character check goes through a throwaway local named `a`. In the ball-throw code, the BulletRoadB component sits in an unclear variable named `srcg`. Tidy both so the intent is obvious, with no change in behaviour.

In Start, the code reads PlayerPrefs.GetInt("SelectedChar") into a local `a`, compares it to indSelected once, and never uses it again. Folding the read straight into the if condition removes a meaningless name and keeps the same single call and comparison. Later, in the method that instantiates Arms[4], the BulletRoadB component fetched from the new GameObject is held in `srcg`, a name whose meaning is unclear. It then gets AuxGO, startb and S assigned. Renaming it `road` matches the component type and makes those assignments read naturally.

Both edits are purely cosmetic. The order of calls, the GetComponent lookup, and the SetActive(true) and WaitDestroyB coroutine that follow stay exactly as they are. Both names are locals, so nothing else in the file or project needs to change. Any check should simply confirm that driver selection and the ball-road projectile behave as before.